The booking validators name booking statuses that no longer line up with the status enum the rest of the domain uses. Names such as Pending, Accepted, Finished, Invoiced, New and Validated sit side by side for what are probably the same states. The simulation, start, cancel and update checks should all use the one current set of status names (NotConfirmed, Confirmed, Completed and so on), so that the code builds and every validator judges the same lifecycle. Each rule must stay as it is; only the status names it refers to should change.

In the simulate validator, ValidateStatus rejects any target below BookingStatus.Pending and also BookingStatus.Refused. It gives a finished-to-finished move its own invoice and debit-card checks, and for non-service bookings it demands a one-step move unless the old status is Pending. ValidateEndDistance and ValidateEndDate apply only when the new status is Finished. The sibling validators use Pending/Accepted, and other code uses Invoiced, New, Validated and Finish. So the old names are probably left over from earlier enum names and no longer match the BookingStatus the project defines now. I want every reference moved onto NotConfirmed, Confirmed and Completed rather than adding aliases to the enum, because aliases would keep two vocabularies alive for one lifecycle.

This is a rename, so the mapping has to keep behaviour. Pending becomes NotConfirmed and Finished becomes Completed. Refused and Cancelled are left as they are. The risky parts are the ordinal comparisons. The check newStatus < NotConfirmed and the one-step test oldStatus + 1 != newStatus both depend on declaration order. I still need to look at the enum and confirm that NotConfirmed sits where Pending did and that Completed follows the states it used to follow. If it does not, the rule quietly changes. The comment above ValidateStatus still says "Pending", so I should reword it to match. The change also touches places outside these validators: the status-options list, the end-date property comparing against Completed and a BookingType rename to RecurrentBooking; inside the update validator it also touches PassengerStatus.PendingValidation in the carpooling check.

A test should fix the mapping in place. It should show that a target below NotConfirmed, or Refused, gives Status_Invalid. It should show that a non-service jump of more than one step from a status other than NotConfirmed is rejected, while the same jump from NotConfirmed is allowed. It should show that Completed to Completed with an invoice list present is blocked, and that the end distance and end date checks run only for Completed.